The Odpady model file carries `using` directives for namespaces it no longer draws on: Allemex.Server, Refit, Allemex.BDO.Refit, BusinessObjects, ModelowaniePredykcja, Dodatki.Baza, Odpady.Drukarnia. Some may not even resolve. They should go, so the file builds cleanly and its real dependencies are obvious.

Right now this file in the Allemex.Odpady.Model namespace imports several namespaces that nothing in its body seems to use. These include Allemex.Server, Refit, Allemex.BDO.Refit, BusinessObjects, Allemex.Dodatki.ModelowaniePredykcja, Allemex.Dodatki.Baza and Allemex.Odpady.Drukarnia. Stale imports like these tie the file to assemblies it doesn't need, and some may be missing from the project references. The same cleanup is going on across many other Odpady files, removing things like System.Data.SQLite, Newtonsoft.Json, RestSharp and various Allemex.* namespaces.

I'm dropping only the directives, not adding aliases or references to keep them alive. I'm keeping the ones that are plausibly still used: XPO, Data.Filtering, Kontrahenci, Slowniki, the Dodatki model and view-model namespaces, System.Net.Http, Windows.Forms, System.Net.Mail and Data.Linq. The risk is an extension method or attribute that a removed namespace supplied without anyone noticing. Whether that happens still needs a look. A full rebuild with no new unresolved symbols is the real test.